When a member's record is selected on the 社员维护 (member maintenance) screen and the user opens the new share capital editor, the editor starts out blank. The user then has to type the personal ID again and run a query. Opening the editor should already show the selected member's details.

Today the maintenance form's btnNewShareCapital handler takes the selected row of xDataGrid1 as an AssociatorMdl. It then shows NewShareCapitalEditor without passing that member in. The editor only fills cbCapital, so the operator has to enter txtPersonalId and click query inside the dialog. I plan to give the editor an associatorMdl field and set it from the grid selection before ShowDialog. In the editor's load handler, after cbCapital is filled, I will put associatorMdl.PersonalId into txtPersonalId and call query_Click, reusing the existing lookup instead of writing a second one. If associatorMdl is null, the editor keeps its old manual behaviour.

The test needs to follow the real user path. It should set txtPeronalId on the master form (that spelling is the control name the test uses), press query, and select row 0. After that, clicking btnNewShareCapital and answering the editor should no longer set the ID or click query itself. This pins down that the selected member actually reaches the editor.